Callers of the block-record helpers AddImage and AddInsert have to spell out every argument, even the usual ones. For AddImage that means an insertion point and a scale factor; for AddInsert it means a rotation. The common case should be callable briefly: AddImage with just the record and image definition, and AddInsert without a rotation.

Today AddImage in SupExtBlockRec requires InsPnt and SclFac, and AddInsert requires RotAng before the already-optional AttDic. Many callers pass the origin, 1.0 and 0.0, which is noise. Other helpers across the project are getting the same treatment (SelectPoint, Angle3P, PntPolar, BlockList, ModelSpace), so this fits a general pass toward optional parameters rather than adding overloads. Overloads would double the extension surface and invite ambiguity with AttDic.

For AddImage, Point3d is a structure, so "= Nothing" gives its default value, which should be the origin. That is the sensible default, and SclFac defaults to 1.0. In AddInsert only RotAng becomes optional; SclFac precedes it and stays required. Making RotAng default to 0.0 keeps AttDic reachable by name or position. Existing positional calls still compile unchanged. A test should confirm that AddImage with no point lands at the origin at unit scale, and that AddInsert without a rotation yields a reference with rotation 0.